On this property page, setting the IIS authentication user or password in code updates only the stored value. The Name and Password text boxes keep showing the old entries. The page should show what it holds. It should also release the folder browser and the registry key it opens when it has finished with them.

Right now the IISAuthUser and IISAuthPwd setters write only m_IISAuthUser and m_IISAuthPwd. TB_Name and TB_Password never hear about the new value, so the page can show one thing while holding another. I'll have each setter push the value into its text box as well as storing it. Assigning null to TextBox.Text just gives an empty box, so a null value is fine.

That assignment raises TextChanged, and according to the comment near the load code, that handler sets Dirty. Where the setters run during loading, the existing line that restores Dirty after the controls are filled should cover it. Callers that set these properties at other times still need a look, in case the page being marked dirty is unwanted there.

Separately, the folder browser is never disposed, and the registry key read during load is never closed. I'll dispose the dialog after it is used. I'll close the key inside its null check once the last value, including the MaxPrintJobAge fallback, has been read. This matches the explicit Close and Dispose calls being added across the related pages, rather than switching to using blocks. The catch is that an exception between opening and closing still leaves the key open.

A test should check that setting either property updates its text box, and that the page's Dirty state after a normal load is unchanged.